In the data view, several controls around the grid have stopped doing anything. Picking a column in the column box does not move the grid. The row spinner neither jumps to a row nor skips hidden rows. The row-details and column-details side panels never fill in when a cell or column is selected. Setting up the column-visibility dropdown may fail or pick the wrong toolbar item. These controls should behave as their code describes: navigate, fill the detail panels for the panel that is showing, and list the columns.

Several handlers here are written as plain Private Subs with no Handles clause: OnRibbonColumnSelected, OnRowSpinValueChanged and OnSpinButtonClick. Nothing connects them to ColsComboBox or RowNumberBox, so their bodies never run. That covers the _isFindWrapped guard, the check against the last grid row and the walk past hidden rows. OnPanelSelectionChanged is already tied to NavigationBar.ButtonClick with a Handles clause, so I'll wire the others the same way: ColsComboBox.SelectedIndexChanged, RowNumberBox.ValueChanged and RowNumberBox.SpinButtonClick. I prefer this to AddHandler calls in the constructor because it follows the pattern the class already uses. It does depend on those controls being WithEvents fields, which I should confirm in the designer code.

The panel checks are the second cause. OnPanelSelectionChanged, the row-details refresh, the splitter word-wrap code, RefreshColumnDetails and ShowColumnDetails all compare the selected navigation panel's Name against "RowData" or "ColumnData". The related handler OnPanelSelectionChanged2 and the row-details builder are moving to "pnlDataPictureView" for the row side and cNavPropertyLinks for the column side. So I'll make these checks use the same two names. The row checks become "pnlDataPictureView" and the column checks become cNavPropertyLinks. I could instead rename the panels back to the old strings, but then the other handlers would disagree. One pair of names across the whole class is easier to keep right. I still need to confirm where cNavPropertyLinks is defined and that it holds the column panel's real Name. Then ShowColumnDetails and the splitter word-wrap should start working again.

The toolbar lookup reads Me.ExpressionToolStrip.Items(3), casts it with DirectCast to ToolStripDropDownButton, and takes DropDownItems(0) as the ToolStripComboBox. If item 3 is not that dropdown button, the DirectCast throws, or the wrong control gets filled. The dropdown button sits at index 1 in the strip, so I'll read Items(1). A positional index like this breaks whenever the toolbar is rearranged. I'll keep the index to limit this change, and note that referencing the button by its field name would be sturdier later. The hide-all entry at position 0, with columns one place after their ColsComboBox position, stays as it is.

Now that the events are live, I need to look at some edge cases. OnSpinButtonClick records the direction, and OnRowSpinValueChanged uses it to skip hidden rows. So the order in which RowNumberBox raises SpinButtonClick and ValueChanged decides whether the skip goes the right way. That needs a check against the control's behaviour. Setting RowNumberBox.Value in code will now also run the handler, so any place that sets it programmatically could cause an extra navigation or a loop. The same applies to code that sets ColsComboBox's selection while filling it. Unlike OnPanelSelectionChanged2, these panel checks index Panels with SelectedButtonIndex and don't first check that it is zero or more. That deserves a look, but I'm not changing it here.

Other parts of the class are being rewired or renamed in the same way: TypeComboBox, ExpressionNameTextBox and the DataTree events, and ucCompareResults gets matching Handles clauses. I'll make sure no handler ends up attached twice, for example by a leftover AddHandler somewhere else. A double attachment would make each event fire twice.

A test should check these behaviours. Choosing a column in ColsComboBox moves the grid to that column. Typing or spinning a row number moves to that row and skips hidden rows in the spin direction. Values past the last row are ignored. Selecting the row panel sets _focusedControl to RowData and fills RowDataGrid on row change. Selecting the column panel fills the column details. The visibility dropdown lists the hide-all entry followed by every column.